When the image editor runs with its UI hidden to render a PDF page at the output DPI, the user cannot turn the page, because the rotate button is hidden in that mode. A landscape page therefore comes out sideways. Rotating should be possible there, and the rendered result should come back turned, at the same DPI. A rotated image should also keep the format its file extension names rather than always becoming JPEG. The dialog's first load should also start when no window manager is present, as under Mono with Xvfb.

Today the test helper looks up the dialog's PictureBox again on every timer tick and stores it in an instance field. It waits one tick after the image first appears and then clicks the accept button, so it can only press OK. To test rotation in hidden-UI mode, it also needs to press a toolbar item first. The dialog's buttons live as ToolStrip items inside a child control, not as direct controls of the form. So I search the children of the form's controls for ToolStrips and take the first item whose Text is "Rotate" and that is Available. I check Available rather than Visible, because Visible also depends on whether the parent is showing. I make the helper static and capture the picture once up front, which works because InitializeComponent has already built the controls. The extra parameter defaults to null, so the other callers keep their current behaviour.

In the dialog, btnRotate2 has to be made visible in this mode. Rotation goes through RotateAndOverwrite. Today that always saves as JPEG under the original name. For the rendered page that is probably a different format, so the save should follow the extension. Loading should go through GetImageFromFile so that no handle stays open on the file being overwritten. The 30 s cancel in the helper is what is reached under Xvfb, because no Activated event arrives there, so the load never starts. I also hook Shown to the same handler. I still need to check that the handler does not load twice when both Shown and Activated fire.

The test should pin down the size, the direction and the content. The page used to render as 72×144 at 48 dpi with red at (5,70). After rotation it should be 144×72. With a clockwise turn, which is what RotateAndOverwrite does for any value other than 180 or 270, that red area near the left edge moves to the top, so (70,5) should be red. A white pixel at (70,66) near the bottom shows the image really turned and is not simply filled red. The scale factor should stay 48 and the page should stay 0.